The data classes of the DORTADOR web functions do not match the shared scheduling objects that callers already use. Meeting points list their types as bare strings under MeetingPointTypes and call the default length Duration. Appointments use From/To. Vehicle types come back as a list of symbol/description objects. Every caller has to map between the two shapes by hand. These classes should expose the same names and shapes as the shared scheduling contracts, so that both can be used interchangeably. Filtering and slot behaviour should stay as they are.

Today MeetingPoint carries MeetingPointTypes as a List<string>, filled by splitting the stored "types" column on ';'. GetMeetingPoints filters on that list, case-insensitively, and an empty list means the point serves every type. Duration holds the "dauer" column and is the fallback in GetSlotMinutes. Appointment exposes From and To; GetFreeSlots sets those, and the API's FreeAppointment mapping reads them. GetVehicleTypesResponse wraps a list of a local VehicleType class. The further class near the appointment definitions holds Number as a double and TimingRate as a property. The shared scheduling objects use different names: Types as MeetingPointType objects carrying a Symbol, DefaultDuration, FromDate/ToDate, and a plain symbol-to-description map for vehicle types. That mismatch is the problem.

I will rename and reshape the properties directly rather than add adapters beside them. Keeping both the old and the new names would leave two sources of truth. I will reuse the shared MeetingPointType instead of a local copy, and I will drop the local VehicleType class in favour of a Dictionary<string, string>. Number becomes long?, so fractional values no longer fit and null becomes possible; that change needs to be accepted deliberately. TimingRate becomes timingRate. The lowercase form is unclear, but it is probably the member name the consumers expect. Whoever fills the vehicle-type dictionary has to cope with duplicate symbols, because adding a key twice throws. That code still needs a look.

Several other places must change with these classes. ReadMeetingPoint has to build MeetingPointType objects from the split symbols. The type filter must compare Symbol case-insensitively and keep the rule that an empty list means every type. GetSlotMinutes and the slot builder need the new names, and so do the API's ToApi, which projects the symbols back to strings, and its free-slot mapping. The DORTADOR test has to read FromDate/ToDate. A test should pin down that type filtering still matches regardless of case, that a point with no types matches any type, and that the slots start at the expected hour.